The controls library no longer builds. The delivery status enumeration it uses has renamed some of its members, and the receivers drawing control now builds its status and date keys by calling the label and key helpers directly on the address string. Both the status-to-text mapping and the key helpers must follow these changes. Afterwards the library should compile, and every delivery status should show the same localized text as before. A denied request should read as "denied" and a read item as "seen", for both emails and attachments. Each label and key string should stay exactly as it is today.

This helper class does two jobs. First, a switch turns a DeliveryStatusEnum value and a ResourceTypeEnum into a resource key. For example, Sent gives "DvryStatus_EmailSent" for an email and "DvryStatus_AttachSent" otherwise. Denied and Seen map to the matching Denied and Seen keys in the same way. Second, a set of small static methods build control names from an address. Examples are "l_{address}_Title", "b_{address}_LoadMore" and "p_{address}|Status". Some overloads add a Resource, and others add a ResourceStatusEnum suffix after a colon.

The build fails for two reasons. The enum in ClientTypes no longer has Denied or Seen; they are now RequestDenied and Read. The drawing control also writes calls like ((string)box.Address).GetStatusKey() and .GetDateLabel(), which only compile if these helpers are extension methods on string. The control has already changed its own switch to RequestDenied, Downloading/Downloaded, Read and ScreenshotPrevented. It also now compares box.Status against ResourceStatusEnum.Invalid. This class has to catch up with both changes.

For the switch, I only change the case labels. The resource key strings stay the same, so RequestDenied still maps to "DvryStatus_EmailDenied"/"DvryStatus_AttachDenied", and Read still maps to the "Seen" keys. Renaming the keys would mean editing the resource files and any other lookups for no visible gain, because the keys are internal identifiers, not text users see. This switch continues past Screenshot. I still need to check its later cases for any other old member name, such as the screenshot-denied status the control now calls ScreenshotPrevented.

For the helpers, I add `this` to the address parameter of every key and label builder instead of rewriting the control's calls into plain static calls. The extension form reads better at the many call sites in the drawing code. It also keeps the existing static-style calls inside this class working unchanged, such as GetStatusLabel(address, res) and GetStatusKey(address). I make the private overloads extensions too, so the set stays consistent. The overloads still resolve cleanly: Resource, ResourceStatusEnum and DateTime are distinct second parameters. Because everything is internal, the extensions stay inside this assembly and do not clutter string members elsewhere. Extension methods need a non-nested, non-generic static class, so I still need to confirm how this class is declared.

Some other code must stay consistent with this. The timeline collection now rejects entries whose status is DeliveryStatusEnum.None rather than Invalid. The Resource struct carries a ResourceStatusEnum, while TimelineInfo keeps a DeliveryStatusEnum. The overloads here that take ResourceStatusEnum therefore match the per-resource status, while the delivery enum is used for timeline text and, in the drawing control, to pick status icons. Any other switch or comparison in the library that still names Denied, Seen, Failed, Queued, Pending or ScreenshotDenied will need the same treatment. A full build will show where those remain.

A test should map every DeliveryStatusEnum value, for both Email and attachment types, to its expected resource key. It should check in particular that RequestDenied gives the Denied keys and Read gives the Seen keys. The test should also pin the exact strings the builders return, for example "p_a|Status", "p_a|Status:" followed by the status, and "l_a|Date". It should confirm that calling a helper as an extension or as a static method gives identical results, because the drawing code and the rest of the class now use both forms.